The logout-state store's cleanup timer always runs every 48 hours, whatever logout timeout the store is set up with. The sweep interval should follow that timeout, so stale logout entries are not kept far longer than intended when a shorter or longer timeout is used. Small tidy-ups nearby are welcome too.

The constructor builds cleanupTimer with a fixed interval of 48 hours. The comment says the sweep removes entries older than 48 hours, so an entry can live for nearly 96 hours. If the age limit comes from logoutTimeout but the interval does not, the two drift apart whenever the timeout is not 48. That would make the worst-case lifetime roughly the timeout plus 48 hours, not about twice the timeout. I'll build the interval with TimeSpan.FromHours(logoutTimeout). Keeping a separate interval setting would be one more knob for little gain. The comment still hard-codes 48 hours and needs a look so it describes the timeout in general.

One edge case matters. System.Timers.Timer rejects a non-positive interval. A logoutTimeout of zero or less would probably fail at construction, so how that value is checked still needs a look. While I'm here, ResetLogoutState can discard the removed DateTime with out _. Its behaviour stays the same. A test should check that the timer interval matches the configured timeout. It should also check that ResetLogoutState removes an existing principal and does nothing, without error, when the principal is absent.